The report template designer cannot offer the invoice (Faktura) print layout's fields, because the table the invoice form prints with exists only inside a private method that also fills it with data from the open form. The designer needs the same column set the invoice form prints, without rows and without an open form, so invoice templates bind to the real field names.

Right now CreateDataTableFactura(bool bolOriginal) is a private instance method on the invoice form. It declares every column of the print table, from the header and company fields through to Slovom. Then, in the same method, it computes the amount in words from txtSuma.Text and adds one row per invoice line. The column definitions are tied to form state, so nothing outside the form can get the schema. I'll split the method. A static, internal CreateTableFactura() will build and return the empty table with its columns and captions. CreateDataTableFactura will call it and then fill rows exactly as it does now, so printing behaves the same. I'm keeping it static and internal rather than public so it needs no form instance and stays inside the assembly.

On the GalbeTix side, CreatePrintTableFactura(bool bolAddDefRow) will wrap it and optionally add one blank row, following the other print-table builders. Because the designer and the printer share one definition, the field lists cannot drift apart. A test could check that the designer table's column names and types equal those of a table the form builds for printing.